The regulator classes in Reguladores, such as the PIANO one, expose members like Idioma and VwLim, but callers can only reach them through the concrete class. Callers should be able to use each regulator through its interface, IPIANOnew for PIANO, so that implementations can be swapped or mocked.

In this class, Idioma is a write-only property. Its setter maps an unknown code to the first entry of lengList. VwLim looks up the water-flow range for a coil and returns {0, 0} when anything fails. Neither member is bound to IPIANOnew, so a caller holding only the interface cannot set the language or ask for flow limits. The sibling regulator classes have the same gap with IVPEX, IVLV and IMBM. In VB.NET a matching name alone is not enough: each member needs an explicit Implements clause, and the interface must declare the member with the same signature. I add Implements IPIANOnew.Idioma and Implements IPIANOnew.VwLim and leave the bodies unchanged.

I still need to check that IPIANOnew declares Idioma as WriteOnly String and VwLim with the same three parameters and return type. If it does not, the build fails. Idioma has no access modifier here, so it is probably Public by default. It should stay accessible so it can be used through the interface. A test should use the class only as IPIANOnew, set Idioma to an unknown code, and call VwLim with NW = 0. The results should match what direct calls on the class return.